The bird script has some needless clutter. The flap handler copies jumphight into a throwaway local used once. The explosion spawn casts to ParticleSystem twice, once with a hard cast and once with `as`. I want this tidied so the code reads plainly, with no change in how the game behaves.

In the Fire1 branch, `h` is assigned `jumphight` and used only in the velocity check `h * rigidbody2D.velocity.y < maxSpeed`. The AddForce call already uses `jumphight` directly. I can inline the field into the condition and drop the local. I also update the comment that mentions `h` so it names `jumphight`. The comparison and the force stay exactly the same.

In Explode, `(ParticleSystem) Instantiate(DestructionEffect) as ParticleSystem` casts twice. The hard cast would throw if the result weren't a ParticleSystem, so the `as` after it does nothing. I keep only `as ParticleSystem`. It is what the code already ends with and reads more naturally. The catch is that a null result from `as` would now reach `explosion.transform`, whereas the hard cast would have thrown first. Both fail at runtime either way, so behaviour is effectively unchanged. I'd do similar tidying in ButtonTouch and PlayAgain. A quick manual check is enough: flapping still lifts the bird up to the speed cap, and death still spawns the explosion.